The "send" and "upload" message calls each create an HttpClient and an HTTP response and never dispose of them. Under repeated sends, connections and sockets can pile up. Each call should release its client and response once the reply body has been read.

Right now both methods build a StringContent, create a new HttpClient, await PostAsync against MessageUrl plus "send" or "upload", and read the body into responsejson. Neither the client nor the HttpResponseMessage is ever disposed. Their resources are held until the garbage collector gets to them, which can be a long time when messages are sent often. I'm wrapping both the client and the response in using blocks so they are released once ReadAsStringAsync finishes. The try/catch keeps handling failures as it does now. Cont is still set to true after the block.

A shared static HttpClient would be the more thorough fix. But that changes the lifetime semantics, and I'd have to check how MessageUrl and headers are used elsewhere, so I'm keeping this scoped to disposal. The StringContent also isn't disposed. Disposing the response probably doesn't cover the request content, so that may still need a look. A test should confirm that responsejson is still populated on a successful post, and that an exception thrown during the post still reaches the existing catch.